The ERP home panel no longer builds against the current data layer and helpers. The open receivables and payables queries still compare the financial entry type against an enum the model no longer uses. The client and supplier name lookups treat the codes as nullable value types. The call that opens the Play Store page uses an unqualified `Util` that no longer points to the intended helper. The panel should build again and behave as before: the same -3 to +30 day due window, the same open and non-cancelled filters, the same name resolution, and the same link.

This panel builds two lists from `dbPedido.Financeiro`: open receivables and open payables. Each list keeps entries that are not deleted, not cancelled and not settled (`Baixado == false`), with `DataVencimento` between `DateTime.Now.AddDays(-3)` and `DateTime.Now.AddDays(30)`, both bounds inclusive. The type filter compares `x.Tipo` against `Data.Models.EnumTipoContaBancaria.Receber` or `.Pagar`. The panel then collects the distinct non-null `ClienteCodigo` or `FornecedorCodigo` values through `.Value`. It resolves names with one extra query into a dictionary, and when it projects each row it again goes through `.Value` for `ContainsKey` and the indexer. Separately, the store link is opened through `Util.OpenUrl`.

The build failures come from changes to the shared model and helpers, not from this panel's logic. `Financeiro.Tipo` is now typed as `Data.Enuns.TipoFinanceiro`, so comparing it against the old bank-account enum no longer works. I swap the constant for `TipoFinanceiro.Receber` and `TipoFinanceiro.Pagar` and leave the rest of each `Where` exactly as it is. The member names match, so the translated SQL filter means the same thing.

The code properties no longer seem to be `Nullable<T>`, so `.Value` does not exist on them. They are probably a reference type now, since the code still compares them with null. I drop `.Value` in the distinct projection and in the dictionary access, and I keep the `!= null` guards and the `== null ? null :` branch untouched. Those guards still matter. They stop a null key from reaching `Distinct`, the `Contains` translation, and especially `Dictionary.ContainsKey`, which throws on a null key.

I need to check that `Cliente.Codigo` and `Fornecedor.Codigo` have the same type as the codes on `Financeiro`. Otherwise `codigos.Contains(x.Codigo)` either fails to compile or fails to translate, and the dictionary keys would not line up. If the codes turn out to be plain strings, I also need to know whether the comparison should ignore case or padding. For now I keep ordinal dictionary semantics, which matches the previous behavior.

For the link, I qualify the call as `Help.Util.OpenUrl`. The bare `Util` probably collides with or no longer resolves to the helper that lives under `Help`. Qualifying that one call is narrower than adding a using directive, which could pull other ambiguous names into this file. The surrounding try/catch stays as it is. I also search the project for other references to `EnumTipoContaBancaria` used as a financial type and for other bare `Util.OpenUrl` calls. The new dashboard and PMS panels suggest the area is being reorganised, and similar breakage probably exists elsewhere.

A test should pin down the date window. Entries due exactly three days ago and exactly thirty days ahead are included, and entries just outside either bound are excluded. It should also check that a receivable never shows up in the payables list and the reverse, under the new enum. Settled, cancelled and deleted entries must stay out. An entry with a null client or supplier code must render a null name without throwing. A code with no matching client or supplier must also yield null, and repeated codes must each resolve to the right name.